Omakase encryption currently assumes the GnuPG keyring sits beside gpg.exe. It ignores the configured public key location, and it can stall on an interactive gpg prompt. Encryption should use the keyring in the configured public key's folder and run without prompts, so that file conversions finish unattended.

Right now EncryptOmakase gets the home directory by stripping "\gpg.exe" from the GnuPg147 path. It passes --homedir, --output, -er OmakaseIndia and the input file through ArgumentList, with no --armor. So the keyring has to live next to the executable, whatever the configuration says about the public key. If gpg asks about trust or about overwriting a file, WaitForExit just hangs. The Replace trick also breaks quietly when the executable is not named exactly gpg.exe. The same block is copied into other formats, such as FPS and the other Omakase encryptor, so I'd rather route them all through one shared helper on the base class.

That helper, GnuPGEncryptArguments, builds a quoted argument string. It sets the homedir from the public key's folder and adds batch, yes and trust-model always. Armor is a flag: this format passes false to keep its binary output, and the others pass true. Because of the quoting, paths with spaces still arrive as single arguments. The base-class settings need to resolve relative config paths against the program folder. A test should pin down the exact argument string for both armor values, including a path that contains spaces.